The record-open path of FormService's partial class has fallen out of step with the rest of the class. It still refers to the old record-access and form-config members and takes the old scope and parent-binding types, while other parts already use the new ones. It needs to build against the current members and types again, with the access checks and layout reading behaving exactly as they do now.

This method checks access in a fixed order: program, form scope, source view, then the related parent, all before the record is read. It then parses the form layout and fetches the navigation permission context. At present it calls RequireFormScopeAsync and GetNavigationPermissionContextAsync on recordAccess and reads form config through config. It also types its scope as FormScopeKind and the parent as RelatedFormBinding?. Other parts of the partial class have moved on. They call these methods on _database, read config through _catalog, and use FormSessions.Lease and FormSessionScope, with lease.Scope passed straight into RequireFormScopeAsync. So this part no longer lines up.

I will point the two access calls at rao and the config reads, both LegacyFormLayoutCatalog construction and ReadFormConfig, at ran. Their names are unclear, but they are what this part has to use. I will retype scope as FormSessionScope and parentLease as FormSessions.Lease?. I will keep the call order and arguments as they are, so the comment about check order stays true. I still need to check how parentLease is used further down, because it may rely on members of the old binding type. Callers passing a FormScopeKind or a RelatedFormBinding will need updating too. Tests should confirm that a denied form scope or source view still fails before the row is read, that a related parent without an EditTarget still resolves its show table, and that a missing row still throws the Unavailable error.